Creating an InkAnnotation from Python with a page, a rectangle and a list of point lists goes through the ctor_001_InkAnnotation entry point. That overload converts its list argument differently from its sibling ctor_002, even though both have the same signature. Both overloads should convert the ink list the same way, so the wrapper passes the annotation the same list type whichever entry point is used.

Right now ctor_001_InkAnnotation builds the InkAnnotation from the page, the rectangle and WrpCntList.ToProtoList(arg_2). ctor_002 has the same signature but goes through WrpCntList_DEF21AE1. The doc comment even calls this difference the only thing separating the two overloads. The generic WrpCntList converter probably does not produce the element type the ink constructor's list parameter expects, so the Python ink list arrives as the wrong kind of collection. It may also fail to convert at all. I'll switch the call to WrpCntList_DEF21AE1.ToProtoList and rewrite the summary so it says the two overloads now match. I won't add special handling in this one spot, because the specific converter already exists for exactly this list type.

The same bug exists in another ctor_001_InkAnnotation, which needs WrpCntList_9DE0A9BF. Similar array typing fixes for QuadPoints and FreeText Callout go with this change. Null page and rectangle handling stays as it is. A test should build an InkAnnotation through ctor_001 with nested point lists, including an empty inner list, and check that the stored ink list matches what ctor_002 produces.